The project calculation cannot be wired to the project model. When it works out a project, it needs several things from the project that the model does not offer today. It needs the project's information as calculation variables. It needs to move variable values into the project's calculation and read them back. It also needs the project's cost summary fee table, the sheet cell settings for a kind of position, and a flat list of every material line across all items, child items included. The project should supply all of these, so calculations run end to end and their results come back.

The project class currently has a generic creation helper that falls back to Activator.CreateInstance, but nothing the calculation side reads. The PrjCalc code asks the project for its information object, for a load/save exchange of variable values, for its fee basis table, for a sheet cell area and for its materials. None of these exist, so I add them here. I keep each one thin and build it on what the model already has: CalcedInfo, FyTables with their FyType flags, and GetXmItems(true, true) with each item's HLItems.

For the value exchange, I cast the project's CalcedInfo to the concrete CalcedInfo and return quietly if either side is null. On Load, each item in the incoming info is added to the project's values. On Save, each name gets the project's value written back into info. Save adds to info while looping over it, so I loop over a ToList copy. The type parameter goes unused for now. The fee basis is the first table whose FyType has the FyZjhz bit set; I test the bit rather than compare for equality, so combined flags still match. This model keeps no sheet, so the cell lookup returns null, and callers must handle that; that still needs a look. The information property is XmlIgnore'd so saved project files don't change.

Two edge cases need checking. FindCalcedValue may have its own behaviour for a name the project lacks, probably a default, which Save would then write back. The materials list casts every HL line to ClItem, which fails if any line is of another type; I believe they all are, but I'll confirm. Tests should cover a Load then Save round trip, the null inputs, which table is picked as the fee basis, and child items' lines appearing in the materials list.